The two multiple-check methods report every negative number as a multiple of any divisor. For example, -7 counts as a multiple of 3. Negative inputs should be judged the same way as their positive counterparts, so that callers get correct answers for signed data.

Both methods take the decimal remainder of multipilcatorDecimal by multileCandidateDecimal and compare it with a small upper bound. In C#, the decimal % operator gives a result with the sign of the dividend. For any negative multiplicator the remainder is zero or negative, so the `<= 0.00000001M` test in the strict version always passes. The same holds for the `<= 2 * epsilon` test in the tolerant version. The comparison has no lower bound, and that is the cause.

Taking the absolute value of the remainder would fix the strict version. It would break the tolerant one, because adding epsilon to a negative value shifts it the wrong way. I prefer to apply Math.Abs to multipilcatorDecimal before anything else. That makes both methods symmetric, and the tolerant method's "add epsilon first" trick still works on the wrapped remainder as its comment describes. A negative divisor already behaves correctly, since the sign of the result follows the dividend. A zero candidate still throws DivideByZeroException.

Tests should check that -7 against 3 returns false and -6 against 3 returns true. They should also cover -6 against -3, and a negative value just below a multiple in the tolerant method.